In the main tool's property panel, two handlers act on the selected control without checking what kind of control it is. One is the font colour text box handler; the other opens the font icon picker. When the selected control does not support font colour or font icons, either action fails on a bad cast instead of doing nothing. Both should simply have no effect on such controls, matching how the other property handlers already behave. Controls that do support these properties should keep working exactly as they do now.

The font colour handler casts g_Ctrl straight to IControlBase. It calls GetFontColor, splits the result on '|', replaces the first field with m_FontColor_ucTxtBox.InputText, joins the fields back, then calls SetFontColor and Invalidate. The font icon handler, after creating gs_ToolForm_FontIconList if needed, casts g_Ctrl to ControlBase to read GetFontIcon for ShowDialog. If g_Ctrl is some other control, the explicit cast throws InvalidCastException. The existing comment already says this handler skips the type check the other handlers do. So the fix is to add that guard and make both behave like the rest.

In the colour handler I wrap the whole get/split/set/invalidate block in an is IControlBase check. I leave the earlier middle-click counter logic outside the block because it doesn't touch g_Ctrl. In the icon handler I put g_Ctrl is ControlBase in front of the existing condition. The && short-circuits, so the dialog never opens, and GetFontIcon is never called, when the type is wrong. I could use as with a null check to avoid casting twice, but a plain is check keeps the style of the surrounding code and changes less. The dialog form may still be created even when nothing is shown, which is harmless. I also reword the comment so it states the new behaviour rather than describing the problem.

Tests should pin down three things. Editing the colour with a non-IControlBase selection must not throw and must change nothing. Clicking the icon button with a non-ControlBase selection must not open the dialog. For supported controls, only the first '|' field of the font colour changes, and accepting an icon still updates both the control and m_FontIconList_ucBtn.BtnText.